The activity matches a permission request code and a page code against bare numbers, 14 and 10003. These duplicate values that the info layout and the habitation layout each define privately. If either layout changes its code, the activity silently stops resuming the geo flow. Each value should have a single source of truth.

In the permission result handler, the activity has a `case 14` branch with a comment admitting the value is not one of the local constants. When that request succeeds, it resumes the geo intent of the info layout currently shown. Separately, the page-change handler checks `pageCode == 10003` to call `goGeoFragment()`. Both numbers are owned elsewhere. `InfoContentLayout` defines `REQUEST_GEO_PERMISSION_ID` and `HabitationContentLayout` defines `GEO_PAGE_CODE`, but both are private, which is probably why the literals were copied.

I'm widening both constants to `internal` so the activity can reference them directly. The alternative is adding matching constants to the activity, but that keeps two definitions that can drift. Behaviour stays identical because the values are unchanged. I should check that no other `case` label in the switch now collides with 14, since a duplicate label would not compile. A test should check that request code 14 resumes the info layout's geo intent and that page code 10003 opens the geo fragment.